When a project that is already known to the sync cache is saved again on the device, the next sync does not notice that the device's copy is newer. Its device timestamp stays at whatever was recorded earlier, so the project list shows a stale date. The device's change is not recognised as newer than the server's copy. Sync should pick up the time each save records in the project's own info and treat a later save as the device's change. Leaving the map after a save should also refresh the list by synchronizing, so users see the current state right away.

Today the local repository scan over MySolvarixDir only adds .pdt files the cache has never seen and drops records whose file is gone. For a file it already knows, it just continues, so the record's LastModifiedOnDevice never moves after the first registration. Every save already writes LastModified into the _INFO.xml bundled in the .pdt. So the information is there, and the scan ignores it. I'll read that info for known files too. If the saved time is later than SolvarixProjectLocalModel.LastModifiedOnDevice, I'll take it over and add the project id to the updated list. A lifted comparison on nullable values is false when either side is null. So a file with no readable info, or a record without a local model, is left alone rather than throwing. Earlier or equal times are ignored, so a sync never moves the device time backwards. I prefer the save time in the info over the file system's write time. The info travels inside the .pdt and is what the app itself considers the save.

On the app side, leaving the map after a thumbnail saves and shows the project list but never syncs. I'll start PerformSyncAsync on a background task after navigating, so the list reflects the new save time.

The cloud sync test currently overwrites the .pdt with raw bytes, which carries no info and would no longer count as a device change. Instead it should build a real .pdt: write a ProjectInfoModel with a fresh LastModified via InfoXmlFileWorker, and pack it with OneFile.Many2One. Then it syncs and checks that LastModifiedOnDevice equals that time and is later than LastModifiedOnCloud. After saving to the cloud, it checks that the server holds the file's current bytes. The app test should check that the list item shows the info's LastModified.